Each time one of these dialogs opens, it builds its title-bar icon from a bitmap, and the native icon handle behind that icon is never released. Opening and closing a dialog repeatedly therefore leaks GDI handles. The handle should be freed once the dialog closes, on Windows only.

Right now the form's setup code calls `AppImages.Settings.GetHicon()` inline and wraps the result in `System.Drawing.Icon.FromHandle`. An icon made that way does not own the handle, so disposing the `Icon`, or letting the form release it, never frees the HICON. Every time the form opens, one handle leaks. The other dialogs (settings, authentication, MCP parameters) follow the same pattern, and I am fixing them all the same way.

I keep the handle in a local and pass it to `SetTitleBar` as before. Then I call user32's `DestroyIcon` from a `FormClosed` handler, through a private P/Invoke declared in the form. Destroying the handle right after `SetTitleBar` could pull it out from under the title bar while it is still showing, so I wait for the close. A lambda that captures the local keeps the change small. `DestroyIcon` only exists on Windows, so I guard the call with `Environment.OSVersion.Platform == PlatformID.Win32NT`. A test could open and close the form many times and check that the process's GDI object count stays flat.